When the client sends UDP objects to several remote endpoints through the shared UDP client, answers from some remotes get lost or handled more than once. Every remote's reply should reach the received-packet handler exactly once, no matter how many sends happen.

Right now SendUdpObject creates a new NetPacketUdpAsynService for each send over the same UdpGetNumRemoteClient. Each one subscribes localRemoteService_OnReceivedPacket and calls ReceivePacket. So several receive loops probably compete on one socket. A datagram goes to whichever loop happens to pick it up, or the handler gets wired several times. The replies all come back to the same local port, so one receiving service can hear answers from every remote.

I check whether udpGetNumRemoteService was null before I replace it. Only the first service subscribes and starts receiving. It does that after SendObject, because the send is what binds the client. Later calls still make a service for their own endpoint, just to send. The field keeps pointing at the newest sender, so I need to check that nothing else reads it expecting the receiver. A test should send to two remotes and confirm that each reply fires the handler exactly once.